The local database version code, which updates and inserts the DBVER record, spells out the full OleDb parameter type name at every call. Other data-access code imports the namespace instead. This file should read the same way, with no change in behaviour.

Right now the update method runs "UPDATE DBVER SET VER = @DBVER". It has no WHERE clause, so every row gets the new version. The insert method adds one row with "INSERT INTO DBVER(VER) VALUES(@DBVER)". Both pass a single parameter named "@DBVER" to AceHelper.ExecuteNonQuery and return its result. Both write the type out as System.Data.OleDb.OleDbParameter, even though OleDb is the only provider these calls use. I'll add a using for System.Data.OleDb and write just OleDbParameter.

I'm not adding an alias, and I'm not touching the unused-looking SqlClient import. This is a readability change only. The SQL text, the parameter name, the value and the return all stay exactly as they are. One thing to check: that nothing imported from System.Data.SqlClient or EvreVex.DBUtility also defines an OleDbParameter, because that would make the short name ambiguous. A test should pin down the behaviour: after an update, reading the version back returns the value just written, and an insert adds exactly one DBVER row.